Every preview settings page builds its own font family, size and style editors, and the copies are identical line for line, including the same rules: only families that offer Regular, sizes from 6 to 32 with one decimal, and unknown styles showing as Regular. Keeping several copies in step by hand invites drift, where one page quietly behaves differently from another. I want the font editors on all settings pages to come from one place so they look and behave the same. What the user sees and how choices are saved should not change.

Right now this settings page builds three controls inline after the encoding editor. The family combo box lists system families that support Regular, sorted case-insensitively, and selects the stored family by a case-insensitive match, so it stays empty if there is no match. The size NumericUpDown runs from 6 to 32 with one decimal place and takes its Value from the stored size. The style combo box lists the FontStyle names, selects the stored one, and shows Regular when the name is unknown. Each control writes back to `_settings` through its change event. The hex settings control has the same block almost verbatim, and other pages probably do too.

The problem is duplication and nothing else. I'll move the construction into one internal static helper, `FontSettingEditors.Create`. It takes the current family, size and style plus three setter delegates, and returns the three controls as a named tuple. I'm using delegates instead of passing the settings object because each page has its own settings type and I don't want to depend on a shared interface that may not exist. Deconstructing into the same local names, `fontFamilyComboBox`, `fontSizeNumericUpDown` and `fontStyleComboBox`, means the `layout.Controls.Add` calls further down stay the same. The label controls stay on each page, since they belong to the layout.

Behaviour has to carry over exactly. The initial selection and Value are set before the handlers are attached, so building the editors never calls a setter. An unknown stored style shows Regular but leaves the setting alone until the user picks something. A family that isn't listed leaves the combo box blank. A stored size outside 6 to 32 still throws ArgumentOutOfRangeException when Value is assigned. Moving the code doesn't change that. It deserves its own fix later, and having one place to fix it is a benefit.

Other things to update: the hex settings control switches to the helper and no longer needs System.Drawing. This file's usings need a look, because System.Drawing and System.Linq may still be used elsewhere in it. The SQLite preview is also moving its font creation onto the settings control's CreateFont, which belongs to the same consolidation. Any remaining settings pages should be checked for another copy of this block.

Tests for the helper should check several things. The family list only has Regular-capable families, in the expected order. A case-different stored family gets selected, and an unknown one leaves no selection. An unknown style displays Regular. No setter fires during construction, and each setter receives the new value when its control changes. A test should also record the current behaviour for out-of-range sizes, so a later fix changes it on purpose.